The catalogue overlays leave out objects that lie well inside the field along right ascension. The query box around the pointing reaches farther in declination than in RA, and its RA width comes from a rough formula that drifts further off at higher declinations. The box should cover, in RA as well, the whole circle of the same radius used for declination, so everything in view gets drawn.

Today calculateSearchRegion extends DEC by r = FovRectDouble / 1.5 on each side, but RA only by FovRectDouble / 2, converted to hours and divided by cos(dec). That mismatch alone makes the RA reach smaller than the DEC reach. The 1/cos(dec) scaling is also only the small-angle form. The true RA half-width of a circle of radius r around a pointing at declination dec is asin(sin r / cos dec). I want the RA reach to use exactly that, with the same r as DEC, converted from radians to hours by multiplying by 12/π. A second ad hoc factor would keep the two axes out of step.

The edge case is when sin r / cos dec goes above 1, which means the circle contains a pole. It includes cos dec being 0 at exactly ±90, where the ratio is infinite. Clamping the ratio to 1 with Math.Min keeps asin defined and gives a 6-hour half-width. The existing pole test still replaces the range with 0 to 24 whenever decHigh or decLow crosses a pole, so nothing changes there, and RA still is not wrapped. A test should check that an object near the RA edge of a real field is now returned. The M42 case with a 60D at 50 mm is a good one. The doc comment needs to describe the new width.